On Unix, renaming an open file onto a path that already exists always overwrites the target, even when the caller asks not to replace it. This matters when a failed console task file is moved into the completed folder: an existing completed file gets silently clobbered. The rename should refuse with an IOException and leave the target untouched unless replacement is requested, matching what callers expect from the replace flag.

Today the Unix RenameOpenFile calls Stdlib.rename straight away and wraps the result in CheckSyscall. Its comment admits that rename replaces an existing target whatever replaceIfExists says. So the parameter does nothing on Unix, and a move that should fail quietly destroys the old file. The open handle staying valid after the path changes is fine, and I'm keeping that.

The simplest fix is a guard before the syscall. When replaceIfExists is false and Exists(newPath) is true, I throw an IOException naming the path. Otherwise I fall through to rename as before. There is still a window between the check and the rename. Closing it fully would probably need renameat2 with a no-replace flag or a link/unlink dance, and those are less portable through Mono.Unix. A check-then-rename matches the intent well enough for a single writer. Throwing IOException fits what callers probably already catch. I should update the comment so it no longer says the flag is ignored.

For the test, I skip Windows and create a "1.Backup" file and an existing "1.Backup.done" target. With the source open ReadWrite, renaming without replace must throw IOException and leave the target's content as "old". Renaming again with replace set must succeed through the same handle, and afterwards the target holds "new". While I'm in the test file, I also add an assertion that a file in another location reports a different GetUniqueVolumeId than the hard-linked file.